When the NORRIDOR link is down, the GPS interference detail box still says "Sent Qs572=…" for payloads that never reach NORRIDOR. This shows up most when switching GPS interference off after the link has dropped: the clearing line is reported as sent even though NORRIDOR never got it, so the operator wrongly believes the zone was cleared. When the link is not connected, the detail box should say the line was not sent and give the reason, "NORRIDOR not connected". Only lines that actually go out should read "Sent".

Today SendQs572 builds the "Qs572=" line, calls NORRIDORSocket.SendMessage, and records "Sent " plus the line in gpsInterferenceLastSent. It records "Not sent" only when SendMessage throws an IOException, which also gets logged through UiDiagnosticsLog. ShowGpsStatus appends gpsInterferenceLastSent to the detail box. The trouble is that the socket does not throw while the link is down. It drops the line quietly. So the catch branch never runs in the case that matters, and every payload sent during an outage is reported as "Sent".

The try/catch rests on a wrong assumption about how the socket fails, so I am taking it out rather than widening it. Before sending, I check NORRIDORSocket.IsConnected. If the link is down, I record "Not sent " plus the line plus ": NORRIDOR not connected" and return. Otherwise I send and record "Sent". This puts the decision where the socket's real behaviour is known. Catching more exception types would not help, because nothing is thrown. Once the catch is gone, System.IO is no longer needed. I also want a short comment saying why the connected check exists, so nobody puts the try/catch back. There is still a small window where the link drops between the check and the send. In that case the line would be reported as sent and silently dropped, the same as today. The check closes the common case, which is a link that is already lost.

While I am here, the status marshalling goes through OnGpsUi, a private helper that calls the action directly or uses BeginInvoke and swallows InvalidOperationException. I want to route it through the form's shared OnUiThread helper and delete the private copy. I still need to confirm that OnUiThread also copes with a window that has already closed. Because the update may be posted instead of run inline, the test can no longer read the status tile right after toggling. It should wait with Until for "GPS Interference: disabled".

The UI test is where the behaviour gets pinned down. After the existing exit step, which still expects the clearing line, the test re-enters the zone by sending Qs121 at the heatmap centre. It consumes the resulting "Qs572=" line and then drops the form's connection. It waits until NORRIDORStatusTile starts with "Lost" and only then unchecks the toggle. Switching off makes the monitor emit the clearing payload. The test then asserts that GpsInterferenceDetailBox ends with "Not sent Qs572=" + ClearQs572 + ": NORRIDOR not connected". Together this covers both that a clear is produced on disable and that a clear sent during an outage is reported honestly.

With that in place, the monitor-level test no longer needs its payloads list and Qs572Ready subscription. It currently checks the enter payload, the exit clear, and the clear emitted on Stop. The UI test already checks the clear on exit and now checks the clear on disable end to end. I am narrowing the monitor test to what only it covers and renaming it to match. Staying inside gives no payload and "Jamming active". Staying outside gives no payload, "Monitoring — no interference", and a status naming the nearest zone. A monitor that has been stopped evaluates to no payload and "Off". The enter and exit calls remain, but only to move the monitor into each state.

One more place still needs a look: any other caller that relied on SendMessage throwing, to make sure nothing else reports success during an outage.